A user-defined style that sets only some font properties, such as bold, should take the rest (font name, size) from the workbook's Normal style. Today those values come back unset. So a style's font does not match what Excel shows after a save and load.

StyleFormatData supplies the fallback format whose values fill in whatever a format leaves at its defaults. Right now it returns null at once for a StyleFormat. A style's own format therefore has nothing behind it. If a style defines only Bold and a fill, its resolved font name and height stay default instead of coming from the Normal style. Cell formats with no style of their own already fall back to Workbook.Styles.NormalStyle. A style's format should do the same. The only exception is the Normal style itself, whose fallback would be its own format, and that probably needs a check for looping on itself.

I'll fold this into the existing logic rather than add a separate branch. For a StyleFormat, the resolved style starts as null instead of this.style. The Normal-style fallback then applies to every type except DifferentialFormat. Differential formats keep having no fallback, since they describe overrides only.

A test should give Normal the font "Arial" at height 200. It should add a style that sets only Bold and a fill, apply it to a cell, then save and load. After loading, the style font should read Arial, 200, and bold.